The MonoBehaviour scripts are full of redundant parentheses and casts, such as (gameObject).name and (plane).GetComponent, or a cast to a type that an "as" already yields. They make simple conditions hard to read and review. I want these expressions cleaned up across the scripts without any change in behaviour.

In TextStart.Update the check for the active text is written as (gameObject).name=="StartText"+mode. Inside the intro branch it reads slideOver through (plane).GetComponent, while the line just above calls plane.GetComponent without the extra parentheses. Both sets of parentheses do nothing, and the mismatch between neighbouring lines suggests a meaning that is not there. The same habit runs through other scripts: double casts around "as AppManager", piled-up parentheses around planeInTriggerBox tests, and (GameObject.Find(...) as GameObject).

I'm only removing the redundant grouping and casts. The value each expression yields and the order in which it is evaluated stay the same. I'm deliberately not caching the PlaneDrag component or changing the repeated GetComponent calls. That would be a real refactor with its own risks, and here I only want a syntactic cleanup. No new test is needed. The scene should behave exactly as before, with StartText still easing to y 0 during the fly-in.